When I place two DIY kitchen cabinets one after another, such as a sink base and then a cooktop base, each one ends up under its own "ChuGui" group under the house root. All kitchen cabinets should sit under a single ROOT/ChuGui group so the scene stays organised and cabinets can be handled together.

In the ChuGui case, the controller creates a new GameObject named "ChuGui" whenever its ChuGui field is null, parents it to CreateHouse.Instance.Root, and puts the closet under it. The old comment assumed one controller builds the group once. In practice each load gets its own controller, so ChuGui is always null at that point. Every kitchen cabinet therefore creates a fresh sibling "ChuGui" under the root. I don't want to turn the field into a static cache, because that would survive scene reloads and point at a destroyed transform.

Instead, when ChuGui is null, I'll look up "ROOT/ChuGui" with GameObject.Find and reuse it if it exists, otherwise create it. This relies on the house root being named ROOT, which is probably true, but I should confirm it. Reusing the group leaves the SetParent onto Root and the closet parenting unchanged. I'll update the comment to match. The test places a sink cabinet and then a cooktop cabinet and should assert that both have the same transform parent.